The hire statement's totals are wrong in several places. Ticking "use multi rate" does nothing: hire lines always use their own daily hire when they have one. VAT on brokerage is never deducted, and typing a brokerage VAT rate overwrites its commission rate. The "other" expense lines ignore the rate input mode the user picks (amount per day, % of hire, rate per day, division, "if took"), and their VAT is taken from the rate instead of the VAT column. The statement should follow what the user enters, so the invoice balance matches the charter terms.

The hire total loops over the hire items and takes `item.Rate ?? invoice.HireRate`. A line's own rate therefore always wins. The multi-rate checkbox in the control has an empty handler, and the invoice has nowhere to store the choice. I plan to add a `UseMultiRate` flag to the invoice, expose it on the view model through `Change` so a recalculation follows, and have the checkbox handler set it. In the hire loop a line's own rate then counts only when the flag is on; otherwise every line uses `invoice.HireRate`.

Brokerage has two separate faults. `ItemVatRateChanged` writes the VAT rate into `brokerage.CommissionRate`, so editing VAT silently changes the commission. It should write to a new `VatRate` on the brokerage. The brokerage loop also never touches `vat`. Brokerage sits in the credit column, so its VAT should reduce the total: subtract `amount * Percent(brokerage.VatRate)` right after the amount is known.

The other expenses are the larger gap. They are held as `SoaOtherItem`, and the amount comes from `Amount ?? (Quantity ?? Days) * UnitPrice`. VAT is `Percent(other.Rate)`, which mixes up the line's rate with its VAT. The richer `SoaOther` type already carries a rate input mode, a rate, an "if took" rate and a separate `Vat`. So I will switch the invoice's `OtherExpenses` collection to `SoaOther` and give it `Item` and `IsApply`, with `IsApply` defaulting to true. Then I compute the amount per mode in a new `OtherAmount` overload. The modes are: amount times hire days, percent of net hire (hire less off-hire), rate times hire days, amount divided by rate, and the "if took" rate falling back to the amount. Anything else falls back to the plain amount. I could have bent the existing `SoaOtherItem` formula to fit, but its quantity/unit-price shape has no notion of a percentage of hire or a per-day basis, and the other-rate cell editor in the control is to write to `SoaOther` fields.

Hire days come from the sum of the hire items' durations. When that is zero but both period ends are set, I fall back to the period length. Division returns 0 when the divisor is missing or zero rather than blowing up. Lines whose computed amount is exactly zero are skipped, which replaces the old "amount has a value" filter. Negative amounts still go to the credit side through the existing max(amount, 0) / max(-amount, 0) split. VAT now uses `other.Vat`.

Every place that treats the other-expense rows as `SoaOtherItem` has to follow the type change. That covers the reset that copies rows back to the invoice, adding a row (a plain `new SoaOther()` now suffices, since `IsApply` defaults true), the apply toggle, and the max-value validation. The validation used to clamp `RatePercent` to 100. It should clamp `Rate`, and only in percent mode, because a per-day rate or a divisor can legitimately exceed 100. Serialization and the grid bindings for the other-expense table probably also expect the old type and need a look.

Tests should pin down several cases. With `UseMultiRate` off, a line carrying its own rate is still billed at the invoice rate; with it on, the line rate is used. A brokerage VAT rate lowers the VAT total and leaves the commission rate untouched. Each input mode needs its own check, including the period-length fallback for hire days and the zero-divisor case. A zero-amount line adds no row, and a percent rate above 100 is capped while a per-day rate is not.